Looking up a register one past the end of a block is treated as a hit. A block whose first register is F and span is S should cover exactly S registers, F through F+S−1. Right now F+S also matches. The lookup then reads a value column that doesn't belong to that register, or runs past the array. It should miss instead.

Each block in the collection stores the address, the first register, the span and an error code in row 0. Rows 1 and 2 hold the values, one column per register, and the column index is register minus foo[0, 1]. Both lookup paths check whether a register falls in the block with `register <= foo[0, 2] + foo[0, 1]`. That accepts first+span, which maps to column span. Only columns 0 through span−1 hold this block's registers. So a request for the register just past the block matches and reads from column span, and even the comment claims the bound is inclusive.

The fix is to make the upper bound exclusive in both places, and I'll correct the comment so it says the same thing. I'm changing the comparison rather than clamping the column index afterwards, because a register past the end should not be found at all. That lets the search go on to another block that might own it. A test should check that first+span−1 returns its value, that first+span is not found in the block, and that the first register still matches.